The expense and job-file list screens hand their adapters the fragment's Context, which ties the hosting activity to adapters that live as long as the fragment. When the view is rebuilt, the adapter can keep a stale activity alive. The adapters should not hold the activity, and item views should still be styled correctly.

In this fragment, ViewExpenseExpandableListAdapter is built with the fragment's Context along with the view model's ExpenseList and ExpenseCategories. It is created once per fragment, and its OnItemClicked, OnItemDeleted and OnDataSetChanged events are wired at the same point. The adapter probably stores that context in _context and uses it for LayoutInflater.From when it creates child and group rows. So the adapter keeps a strong reference to the activity, and that reference outlives any single view. Passing Context.ApplicationContext removes the reference to the activity. I could drop the context argument altogether, but the adapter may still need it for non-UI work, and changing the signature touches more code than needed.

The edge case is styling. An application context has no activity theme, so inflating rows from _context would lose theme attributes. The inflation in the expense adapter therefore has to use parent.Context. The same swap applies to the other expense and job-file fragments and their adapters. Anything else in these adapters that reads _context for themed resources still needs a look. A test should check that the rows still show themed attributes after the swap and that the fragment's activity can be collected once it is destroyed.